Prefab pools with autoActive prewarm clones that stay active, unless the blueprint itself was made inactive beforehand, so pooled objects sit live in the scene. Also, GetComponent-style lookups that find no matching component leave the object checked out of the pool for good. Pooled objects should stay inactive until handed out, and a failed lookup should not lose the object.

Right now PrewarmOne in the prefab pool calls the base PrewarmOne, takes the newest clone from the end of the list and reparents it under poolTransform. It never deactivates it. So with autoActive on, the idle clones are only inactive if the blueprint was inactive when it was cloned, which the tests currently arrange by hand. I'd rather the pool enforce this itself: when autoActive is set, deactivate the clone in PrewarmOne before reparenting, since Get probably turns it back on. The typed getter has a second problem. It calls Get, and if GetComponent<T> is null it only logs a warning, so the object is out of the pool with no one holding it. It still returns null, but it should give the object back through PoolPrefab.Return inside the null branch, and the comment should be updated to match.

In the test, I'll remove the SetActive(false) on the bullet blueprint and assert that every prewarmed bullet is inactive.